In Danmaku31 and several other danmaku patterns, the local variable called `speed` actually holds the number of bullets in each ring, not a velocity. This misleads anyone tuning difficulty. The variable should be named for what it is, and behaviour should not change.

In Danmaku31 the ring-firing method sets `speed` to 12 + Rank(2). That value is used only as the loop count, giving one bullet per iteration, and as the divisor in `angle += 360f / speed`, which spaces the bullets evenly around the circle. It never reaches any velocity setter. A reader who sees "speed" next to real velocity code will misread what rank scaling does.

Danmaku01, 04, 13 and 23 use the same idiom. Danmaku01 even carries a comment explaining that "speed" is really the count. So I'll rename the variable to `bulletsPerRing` everywhere it appears, including Danmaku04's rank and spell-frame branches. In Danmaku01 the apologetic comment can become a plain one. This is a pure rename: the counts, angle math, spawn offsets and maxPosition bounds all stay the same. A test should confirm that the bullet count per ring and the angular spacing are unchanged at each rank.